This screen never closes the data readers it opens when it loads rows, on both the OleDb and the SQL Server paths, so connections can stay open after loading. Separately, saving the "自己设置" value under i99=1901 in tb_07 deletes and re-creates the row, which loses the row's other columns. Both should be fixed: readers released after loading, and the existing row kept intact.

In both loading branches the reader from Sub.GetOleDbReader or Sub.GetSqlReader is assigned to a local, walked with a while (rd.Read()) loop, and never closed or disposed. Whether the helper ties the connection's lifetime to the reader I still need to check, but probably the connection stays open until garbage collection. I will wrap each reader in a using statement whose body is the existing while loop. The reader is then disposed when the loop ends or throws, and the loop body stays the same. That is less intrusive than adding try/finally with Close, and it keeps the two branches matching line for line, as the comment asks.

For the 1901 setting, the current delete followed by an insert writes only s02 and i99, so any other columns on that row are reset. A single update of s02 keeps them. One thing to confirm is that the row always exists. If it can be missing, the update changes nothing and lbldanzdy1 still shows bts1. Tests should check that the row's other columns survive a save and that readers are closed after loading.